The local multiplayer lobby's message handling is hard to read and review. Its locals have meaningless names like num, num2, num3, num5, flag, player2, player3 and player4. The handler juggles a sender slot, a raw message index, a target slot decoded from that index, and a player who may stand in for a CPU slot. With names that say nothing, it is easy to confuse which is which. Each value should have a name that says what it holds. The single-player lobby's handler should be made consistent in the same way. Lobby behaviour must not change at all.

The local lobby handler decodes each message into several values up front. num is the sender slot: playerNr is kept only when it lies in 0..3, and anything else becomes -1. num2 is the raw message index. num3 is that index with 100 subtracted when it is 100 or more, so 102 targets slot 2. From num and num3 it resolves player and targetPlayer, each null when the slot is out of range. Further down, player4 in SEL_CHAR and player3 in the hover case are both "the sender, or the CPU player the sender is currently choosing for via cpuSelecting". num5 is the new CPU strength, which wraps from above 7 back to 1. Outside the handler, flag in the cursor pass means "this cursor should be visible", and player2 is simply the player in slot 0 receiving the primary controller.

None of this is wrong, but the names force a reader to re-derive the meaning of each number at every use. The worst spots are SEL_CPU_LEVEL and the team case, which pass num3 to screenPlayers while num2 is tested against 100 for direction. Mixing those up would silently swap the slot and the encoded direction. So I am giving every local a name that carries its role: senderNr, msgIndex, targetNr, pickTarget, previewPlayer, newLevel, shouldBeActive and firstPlayer. The comments that already explain the 100 offset and the cpuSelecting redirect stay as they are, and now read naturally against the names.

The code invites a bigger cleanup. The cpuSelecting redirect is written twice, once in SEL_CHAR and once in the hover case, and could become a helper. The "index of 100 or more means backward" rule appears in both the user-cycle and skin-cycle cases as near-identical ternaries. I am deliberately not extracting either here. A pure rename can be checked line by line for equivalence, whereas folding logic into helpers changes evaluation order and call structure. That kind of change deserves its own review. Every comparison stays exactly as it is: the >= 4 and <= -1 bounds, >= 100, > 7 and the reset to 1.

Because only names change, the edge cases are whatever they were before. An out-of-range sender still yields a null player. An index of exactly 100 still decodes to target slot 0 with a backward step. Cursors are still toggled only when the wanted state differs from the current one, and are recentred at 0.5, 0.5 only when turned on. In SEL_CHAR I need to keep the distinction intact: cheat checking and selection act on pickTarget, while cpuSelecting is cleared on the sender. Renaming must not collapse those two.

The single-player lobby's ProcessMsgPlayers also uses a bare num for message.index, in the character pick, hover and skin direction. I am renaming it to msgIndex there too, so both lobbies use the same word for the same thing. Other lobby subclasses probably have similar handlers and are worth a look for consistency. Since these are all method-local names, nothing outside each method can depend on them.

No new tests are strictly required for a rename, but existing or new tests should pin down the behaviour that the naming is meant to clarify. An index of 102 must act on slot 2 in the backward direction. CPU strength at 7 must step to 1 and update lastSelectedCpuLevel. Selecting the already-chosen fighter must advance the variant rather than reselect it. A pick made while cpuSelecting is set must land on the CPU player and clear the sender's cpuSelecting.